The degree conversions give wrong answers. "->grd" should turn decimal degrees into degrees.MMSS, but 10.5 comes out as about 10.302 instead of 10.30, and 10.25 is also off. "grd->" turns some exact D.MMSS inputs into the wrong value: 10.29 (10° 29′) does not give 10.48333…. Both directions need to be exact for ordinary inputs, because navigation and angle work depends on them.

In ToGrad, the decimal-to-D.MMSS conversion, minutes are computed as Floor(frac·100)·60/100. Seconds are then epos·100 − grados·100 − minutos, which mixes hundredths of a degree with minutes. For 10.5 that gives 30 minutes and 20 "seconds", so the result is 10.302. The doc comment's 10.30 example only looks right because it ignores the seconds term. The fix is the textbook one: total minutes = (epos − grados)·60, minutes = Floor of that, seconds = the remainder·60. The comment needs updating to match. I keep the sign handling through neg as it is.

In the D.MMSS-to-decimal direction, remains is already rounded to four decimals, but remains·100 for 0.29 lands just under 29 in binary. Floor then yields 28, and seconds absorbs the 0.01 as 100 seconds. I round remains·100 to two places before flooring. I also express seconds as (remains·100 − minutos)·100, which is the same value with less algebra. A comment explains the rounding so nobody removes it. Seconds very close to 60 in ToGrad could still show float noise, and that probably deserves a later look.

Tests should pin down 10.5 → 10.30, 10.25 → 10.15, and 10.29 back to 10.483333…, each checked within a small tolerance.